GetConnectionString currently takes its two results as ref parameters. Every caller has to pre-initialise a connection string and a database vendor value that the method simply overwrites. The contract should say these are outputs only, so callers stop passing values that are never read.

Engine.GetConnectionString returns a bool and fills in a connection string and a PSVDBType. Because the parameters are ref, the compiler insists they be definitely assigned before the call. That is why callers carry lines like connectionString = null and type = default(PSVCore.PSVDBType), which are dead values. Changing the signature to out states the real intent, and the compiler will then require the method to assign both on every path. I need to check the method body for that, including the failure branch, which probably has to set both to something like null and default before returning false.

A ref-to-out change breaks every call site at compile time. So I update each caller to use out, this site-block builder and the PSVDB factory among them, and probably others elsewhere in the project. The early return "" on failure stays as it is. A test should pin down that a failed lookup still returns false, and that callers still see the same connection string and vendor on success.